The repository client builds every request path with an "api/" prefix baked into the path itself, such as "api/datasets/portable" or "api/url-favorites/{id}". The service root should instead be settled once, through the base URL the client is built on, the way the new dataframe client is rooted under "dataframe" below the repository's base URL. Both clients then share one base URL and each resolves its own segment. Today the hardcoded prefix ties every call to one layout. It also invites doubled or missing "api" segments once the root moves into the base URL, and the requests would then fail.

Each method in this part of the client builds a relative path starting with "api/" and hands it to BasicGet, BasicPost, EmptyPost or EmptyDelete. GetAttachmentsAsync, GetFavoriteUrl, AddAnUrl, the dataset import, export and merge calls, GetGroupedMeasurementDefinitionsAsync, GetAllMeasurementsAsync, GetAllAttachments, DetachAllAttachmentsFromAMeasurement and DeleteAttachmentAsync all do this. The root of the service is repeated in every path instead of being known to the client as a whole. The new DataframeDbClient shows the intended shape. It passes Join(baseUrl, "dataframe") to the KeysightHttpClient base constructor, and its paths start directly at "datasets". I want the repository client to follow the same convention so that both clients can be given the same base URL.

The fix is to drop the "api/" prefix from every path here and keep the rest of each path exactly as it is: the measurement id, attachment id, dataset id, and the "info-list", "detach", "delete", "portable", "merge" and "group" suffixes. I could keep the prefix and ask callers to pass a base URL without it. That leaves the knowledge of the service root scattered across a dozen string literals, and it would stay inconsistent with the dataframe client. I could also make the prefix a shared constant that every path concatenates. That is still per-call plumbing, when the base URL is the natural place to hold it. The constructor of this client, or whatever builds its base URL, probably needs to append "api" the same way the dataframe client appends "dataframe". I still need to look at that before relying on it. Otherwise every request loses its root.

The risk is partial conversion. Methods earlier in this file, and any other client or helper that builds repository paths, may still carry "api/". Mixing the two styles would produce "api/api/..." for some calls and correct URLs for others. I will search the project for remaining "api/" literals and check how the base URL is joined, since a missing or doubled slash at the seam would break every call at once. GetFavoriteUrl keeps its (int) cast of the long id. Its comment says values above int.MaxValue wrap around, and this task does not touch that. AddAnUrl still relies on a null Id being left out of the JSON.

Other things move with this. The N8844A model types are being redefined, including MeasurementDefinition with a lowercase MeasurementType string. The performance tests now set MeasurementType = "scalar" when building scalar definitions. That is a separate concern from the paths, but it lands together, so the test fixtures need to compile and send the field. The multipart upload factory and the dataframe models are new and do not depend on this path change.

A test should fix the full request URI for a few representative calls, given a plain base URL. An attachment info-list, a dataset export by id and a url-favorites post are enough. Each should show exactly one "api" segment and no doubled slashes. One more case should pass a base URL with a trailing slash and get the same result. Asserting against a fake HTTP handler that records the URI is probably the simplest way to pin this down without a live service.